The shared DTM library that the GUI depends on now lives under the Dalsavio.MS0210.Dtm.Shared namespace, but the calibration page for the first sensor still refers to its types under the old Dalsavio.NCS_TT105H.Dtm.Shared namespace. As a result, the GUI no longer builds against the current shared assembly. This page should compile against the library under its new namespace and behave exactly as before. Its three calibration buttons must keep starting the same device routines. The GUI's own namespace is not part of this move.

This view model is the calibration page for sensor 1. It holds two fields, pvID and svID, typed and constructed with fully qualified names from Dalsavio.NCS_TT105H.Dtm.Shared.VariableID.StandardVariableID.UniversalCommandVariableID. The summary comment notes that the page's controls use literal IDs rather than these fields. Each of the three command handlers sets Constants.bMethodFlg and builds an ExecuteMethodRequest, also fully qualified from the old Shared.Method namespace. The handlers pass the invoke ID and a literal routine name: "Sensor12TCCalibrateMethod", "Sensor1RTDCalibrateMethod" or "Sensor1TwoWireCalibrateMethod". They then wrap the request in an FdtList and send it.

The shared project now exposes its types under Dalsavio.MS0210.Dtm.Shared, so every reference to the old namespace fails to resolve. That includes the using directive at the top and the fully qualified names in the fields and handlers. The sibling pages, the channel 2 calibration, the diag service page and the offline PV setup, need the same retargeting. That is the only change this file needs. The page's own namespace, Dalsavio.NCS_TT105H.Dtm.Gui..., belongs to the GUI project and stays as it is.

I am keeping this page's fully qualified style and only swapping the namespace segment. I could instead add a using directive or type aliases, as the channel 2 page does, and shorten the names. That would be a restyle on top of a rename, though, and it would make it harder to confirm that nothing else moved. Where a name is fully qualified, the fully qualified form also rules out any ambiguity with a same-named type elsewhere.

The channel 2 and diag pages now name their routines through MethodNames members. I could do the same here, but I am leaving the three literal strings alone. The comment in the first handler says the string must match the device routine's name exactly and is kept as it stands. "Sensor12TCCalibrateMethod" is also an unusual name next to Sensor1RTD and Sensor1TwoWire. It is unclear whether a MethodNames entry carries exactly that text, and swapping it in without checking could silently change what the device is asked to run. Any such move needs its own look at what the DTM registers.

The pvID and svID fields stay, even though the controls use literal IDs. Removing them is not part of a namespace move. Their types must still exist under the same nested path, VariableID.StandardVariableID.UniversalCommandVariableID, in the new namespace, and that is probably true given the other pages' aliases. I should also check that ExecuteMethodRequest under the new Method namespace keeps the same constructor shape, an invoke ID plus a name, and still casts to Fdt.Dtm.DtmRequestMessage. The rest of the GUI project still needs a search for any remaining NCS_TT105H.Dtm.Shared reference, since other files change as well.

The real check is that the GUI project builds against the renamed shared assembly. Beyond that, a test should click each of the three calibration buttons and confirm a few things. Constants.bMethodFlg is set before sending, each click sends exactly one ExecuteMethodRequest, and that request carries the same routine name string as before. It should also confirm that the guard still drops a second click while a method is running.